The connection settings dialog mishandles the user notes and the timeout fields. When notes are loaded, blank lines disappear, and notes saved with Windows line endings keep a stray carriage return at the end of each line. If someone types something that is not a whole number into the connection timeout or command timeout box, saving throws an exception instead of telling them what is wrong. Notes should come back exactly as written, blank lines included. A bad timeout should be refused with a clear message while the existing value is kept, so a typo never breaks the save.

Right now the notes are split on the '\n' character with RemoveEmptyEntries. That has two effects. Any empty line between paragraphs is dropped, so "a\n\nb" comes back as two lines. Text stored with "\r\n" is split only on the '\n', so each line keeps its trailing '\r' when it goes into edNotes.Lines. I plan to split on the strings "\r\n" and "\n", listing "\r\n" first so a Windows line ending is consumed whole, and to use StringSplitOptions.None so blank lines survive. One consequence is that a note ending in a newline now yields an empty last line. I think that is acceptable, because it matches what the user typed.

The timeouts go through Convert.ToInt32. Non-numeric text throws FormatException, values beyond Int32 throw OverflowException, and empty text throws as well. Nothing in this method catches any of these. I could wrap the code in a try/catch, but Int32.TryParse is simpler and covers every one of those cases. On failure I show a warning that states the value being kept and skip the setter, so the rest of the save continues. This method handles both the connection and the command timeout, and both get the same treatment with a shared local int. Negative numbers still parse and get saved. Range checking is a separate question, which I'm leaving as is.

The same notes split and connection-timeout parse appear in two other settings dialogs, and those need the identical fix so all three behave the same. Tests should check that "a\r\n\r\nb" loads as three lines with no '\r' in any of them. They should also check that "abc", an empty string, and "99999999999" leave the stored timeout unchanged without throwing, and that a valid number still updates the timeout.